In the news detail page, the helper that produces the date line above the article title is misleadingly named. Its name says it parses a date, but it actually turns a DateTime into display text: "Today", "Tomorrow" or a culture-specific long date. Its local "now" variable is really today's date at midnight. The names should say what the code does so readers don't misjudge it. Behaviour must stay the same.

ParseDate takes a DateTime and returns either AppResources.Today, AppResources.Tomorrow, or a date rendered with a CultureInfo built from App.Language. Nothing is parsed, so the name points the wrong way. The local named now is built from only the year, month and day of DateTime.Now, so it is midnight today, not the current instant. The summary comment already warns that a StartDate with a time part matches neither branch. A variable called now makes that comparison look like a comparison with the current time, which is exactly the trap the comment describes. I'll rename the method to FormatDate and the local to today, and update the single call site in the HTML string built for Content. Everything else stays as it is: the object return type, the equality checks and the AddDays(1) for tomorrow.

I'm deliberately not switching to DateTime.Today or comparing startDate.Date. The second would change matching for StartDates that carry a time, and that would be a behaviour change, not a rename. If other code or tests refer to ParseDate, they probably need the same rename; that is worth a search, although the method is private. A test should check that today's midnight gives Today, that tomorrow's midnight gives Tomorrow, and that any other date, including today with a time part, falls through to the long date.